The test names in LandingTests start with codes like J16_ and J17_. The codes say nothing to a reader, and the same code is shared by unrelated tests. Each test name should start with a plain description of the behaviour it checks, so the test list is easy to read.

In LandingTests, three test methods carry a leading code. The roof landing test starts with J16_. The deck-crash test and the water-splash theory both start with J17_. The rest of each name already describes the behaviour (wheels on the roof then stopping win the landing, airframe hitting the deck explodes, parts in the water splash), so the prefix only adds noise. It also groups tests that are not closely related. I will drop the prefix and keep the descriptive part unchanged. I am not reworking the names in full, because the existing wording is already clear.

The same cleanup is happening in the menu, flight, refuel and world test classes, so the style stays the same across suites. These are xUnit facts and theories found by reflection. Renaming a method changes no behaviour, and the InlineData rows stay attached to their method. I should still check whether any filter, script or document refers to the old prefixed names. No new test is needed; the existing ones only need to pass under their new names.